On the 扶養控除等 tab of the KOBETU form, a dependant's row offers only part of its columns. There is no place to type the 住所又は居所 of a dependant living apart, nor the spouse's address. 非居住者, フリガナ, 生計を一にする事実, 異動月日及び事由 and 翌年分の印刷 cannot be entered either. The D section (dependants claimed by another earner) lacks its columns too. So data the import fills in cannot be seen or edited by hand, and a non-resident mark never reaches the 源泉徴収票. Every column the row carries should have a cell, apart from the My Number IDs, which belong to their own screen.

The 扶養親族 layout today draws 13 headings, from No to 理由, and one cell per heading for each of the ten dependants. The spouse block has no address field. The set of columns a dependant's row really carries is defined by HoteiUtility.GetRowFieldNoKOBETU2 and GetRowFieldNoKOBETU2D, which is also what the import uses. Anything in those lists with no cell is unreachable from the screen. That is the cause of the problem, not some broken calculation.

I'll extend the heading and x-position arrays and add the remaining cells for each of the ten rows. The plain inputs are 非居住者 (C1520+20n, combo), フリガナ, the address (b+12, with MaxInt 80), 生計, 異動 and 翌年分の印刷. The calculated ones are 扶養控除額, 区分コード C1982 and 元号・年, shown as CALC or CALCS so they stay read-only. The spouse block gets C433 with MaxInt 80. For the D section I'll draw headings that follow the import's names. I'm skipping C1522, C1524 and the other My Number IDs rather than adding them here: they live on the My Number screen.

The combo list mapping needs widening as well. 非居住者, 翌年分 and 理由 of every dependant should reuse the first dependant's named list. I'll compute that name from (no−1520)%20 instead of hard-coding C1537. The D-section 同居 columns (C1744/C1752+30n) should map to the C448 list. One edge case is the range check: offsets 0, 17, 18 and 19 up to C1719 must not catch unrelated fields.

The test should walk both row lists, exempt the My Number IDs, and require a cell for every other column. It then types the spouse's address. It clears 同居 so the address cell is meaningful, types "London", and chooses ○ for 非居住者. Finally it checks that KOBETU2 holds both addresses and that the 源泉徴収票 tab shows 1 in C1264, which proves the mark counts.